Reading a timestamp-only log with LogReader is broken. NextEntry never advances, so it keeps returning the same entry. A multi-line entry does not keep its continuation lines. A file with a single line crashes the constructor. Callers need to walk a log entry by entry and get every line of each entry.

NextEntry currently returns m_LogEntrys[m_CurrentLogEntry] without incrementing the index. Any loop that runs until null therefore never ends. The constructor reads lines[1] unconditionally, so a file with fewer than two lines throws before ParseHeader runs. Guarding with a length check leaves m_IsOk false instead. For parsing, the regex always ends in ".*?$". Under Multiline that lazy match stops at the first line end, so continuation lines are dropped. When HashesEnabled is false, I'll end the pattern with a lookahead for either a newline followed by "[" or the end of input. An entry then runs up to the next timestamp. The hashed format keeps the old tail, which limits the risk.

A test should write a header plus two timestamped entries, the second with an indented continuation line. It should check that the first call returns only "first entry", the second returns both lines, and a third returns null. That pins down both the index advance and the multi-line capture. The lines come back without their leading whitespace. I should confirm that ParseLines trims them and does not leave stray "\r" characters from Windows line endings before the lookahead.